Negative raw-material prices and negative integer fields from the import file are stored as "0" instead of their value. A field such as "-1.99" or "-5" should import as the negative number. Blank fields should still become zero, and unparsable text should still become "0".

Right now the importer prepends "0" to the trimmed field text before it tries to parse it. For decimal columns it also swaps dots for commas first. The prefix exists so that an empty field parses as 0. The trouble is that a leading minus sign ends up after the zero, so "-5" becomes "0-5" and "-1.99" becomes "0-1,99". Int32.Parse, and probably the decimal parse too, rejects that form. The catch then stores the value as "0", so every negative value is silently lost.

I could drop the prefix and treat empty text as a special case. But keeping the prefix and moving it after the sign changes the existing behaviour the least. If the first character is '-', I build "-0" plus the rest. Otherwise I keep "0" plus the text. The length check keeps empty fields safe. Both the decimal branch and the Int32 branch get the same handling. A lone "-" becomes "-0", which should parse as zero. A leading '+' is left alone and still fails to parse as before. Tests should cover "-1.99", "-5", an empty field, "1.99", and text that cannot be parsed.